When a new user is created, the institution checkboxes in the dialog have no effect: ticking or unticking one does not change which institutions the user is created in. An administrator needs the ticks to decide which institutions the new user joins.

This view already has a checkbox handler that marks the event handled and re-raises it as a ButtonBase click. That lets a click on a checkbox row work as a button press. Nothing, though, connects a ticked institution to `_vm.SelectedInstitution`, the collection the new user is created from. So the ticks are only visual. The edit-user view gets matching Loaded and Click handlers. I want the create view to behave the same way when a box is toggled.

On click I take the `Telvevan.Core.Institution` from the checkbox's DataContext and always remove it from `SelectedInstitution` first. I add it back only if `IsChecked == true`. This keeps the logic idempotent. A repeated or re-raised click can't add the same institution twice, and an indeterminate state counts as unticked. Unlike the edit view, I add no Loaded handler, because a new user starts out in no institutions. The XAML still has to wire Click to this handler, and I need to check that `SelectedInstitution` is never null here. A test should tick, untick and tick again, and confirm the institution appears in the collection exactly once.